The IPDFEDITORLib interop declarations still lack several types that other declarations refer to. These include the serializer interface with its key/value accessors, the print-info type that the document view's print preview methods take, and the annotation-type type that the annotation manager returns. Because of the gaps, the interop layer is incomplete and the code that references these types does not hang together. I want these types declared with the right GUIDs and dispatch layout, so that the library builds and its callers can use the serializer.

Right now the file declares dual interfaces for the editor, ending with the one that has ChangeSelection at DispId 2. Nothing yet declares the serializer. The same goes for PDFEditorPrintInfo and PDFEditorAnnotationType, even though IPDFEditorDocumentView's print preview methods and IPDFEditorAnnotationManager.get_AnnotationType probably name them. Alongside this I am adding coclass interfaces and event interfaces in other files, and those also reference a serializer events interface. So the types need to exist in this namespace with their real IIDs.

For IPDFEditorSerializer I declare SetAt, GetAt, Clear, Exist, SetLongAt and GetLongAt as a dual interface. Each gets the DispId its server gives it: 2, 3, 4, 5, 7 and 8. I leave the numbering gaps at 6 and below 2 as they are, because the DispIds must match the server and should not be renumbered. Strings are marshalled as BStr. I could instead declare full members for the print-info and annotation-type interfaces. Nothing in the project reads them, though, so empty interfaces that carry only the GUID and the dual attributes are enough to type the parameters and return values. A summary comment on each records why it is empty. The risk is vtable order if anything later calls through these interfaces. Members would then have to be added in the server's exact order, and the same order concern applies to the serializer members I declare now.

A test should create the serializer through its coclass, round-trip a string with SetAt/GetAt and an int with SetLongAt/GetLongAt, check Exist before and after Clear, and confirm that the print preview and annotation-type calls still marshal with the empty interfaces.